When a glossary TXT file is read, its header has no date, so the date shown for it is still the one left from the file read before. The file's properties then show a wrong date. A glossary should show no date.

getTXTheaderDetails reads the header in dataBlock. It sets the languages, the user in fileName(fileChannel, 5), the date in fileDetails(2), and the L= and M= counters. A TM header starts with a date field. A glossary header starts with "!" and has no date, so the date branch never runs. fileDetails(2) is a shared slot, so it keeps whatever the previous read left there, and that stale date shows up as the glossary's date. The fix is to clear fileDetails(2) at the start of the routine. Any header that carries a date then overwrites the cleared value, and a glossary ends with an empty one. Clearing at the top is simpler than adding an else branch at each place the date might be missed, and it also covers a malformed or empty header.

I also update the doc comment to say a glossary gets no date. The existing formats test set fileDetails(2) to "kept" and expected the value to survive. That behaviour was the bug, so the test now seeds a real date string and expects an empty string after reading the glossary header. The same test still checks the languages and that fnPtr(Ch, 7) is set back from 0 to 2. Other callers that may rely on fileDetails(2) keeping its value across this call still need a look.